Players never level up from XP. The level check only looks at levels below the current one and stops after the first, so earning enough points never moves a player to a higher level. A player should reach the highest level whose threshold their points strictly exceed.

`IsNewLevelAchieved` starts from `curLevel` and walks `xpDataContainer`. It skips every entry whose `Level` is at or above `curLevel`. It then tests only the first entry below the current level and breaks. At best it can return a lower level, never a higher one, so progression is stuck. The cause is the inverted skip condition combined with the early `break`. I am flipping the skip so that only entries above `curLevel` are tested, and dropping the `break` so that every candidate is checked and the last one passed in list order wins. This lets a big XP gain jump several levels at once. The strict "greater than" comparison against the entry's points stays as it is.

One edge case matters. "Last passed in list order" only gives the highest level if the list is sorted ascending. That order probably holds, but I still need to check the data asset. The header comment describing the rule also needs updating. A test should pin down that with `curLevel` 1 and a Level 2 entry needing 250 points, 251 gives 2 and 250 stays at 1. It should also cover a multi-level jump, and an entry at or below `curLevel` never being returned.